In the upgrade dialog, the star-row logic keeps the item's maximum upgrade level in a local called `num`. The name says nothing about what the value is, so anyone reading the 3/2/1 branches and the `i >= num` checks has to trace it back to `GetInventoryUpgardeMaxLevel` to follow the layout. The same kind of vague local name is being cleaned up across the UI code. I want this variable named for what it holds. The dialog's behaviour must stay exactly the same, and the rename only serves readability and easier maintenance.

The dialog gets the item's maximum upgrade level from `StorageManager.GetInventoryUpgardeMaxLevel(index)` and the current level from `gameData.WeaponLevel[index]`. It uses the first value in two ways: to choose the star layout (the branches for 3, 2 and 1) and as the bound in the `i >= num` checks that hide stars beyond the maximum. Because the local is called `num`, a reader can easily take it for a count of stars shown or for the current level, and that is the wrong reading.

I'll rename it `maxLevel`, which matches the getter it comes from and sits well next to the existing `level`. I'm keeping the misspelled method name `GetInventoryUpgardeMaxLevel` as it is. Fixing it would affect callers in other places, and a pure local rename can't change behaviour. Every use has to switch together: the declaration, the three equality branches and both `i >= ...` comparisons, including the one that indexes `StarYes[i + 3]`/`StarNo[i + 3]`. Missing any of them would either fail to compile or leave the code mixed and confusing. The conditions, bounds and the comment about the two-level layout shifting one slot right all stay the same. The other files touched in this sweep apply the same kind of renames to their own locals and parameters.

No logic changes, so the goal of a test is simply to show nothing moved. For items with maximum levels 3, 2 and 1 and a range of current levels, the visible StarYes/StarNo objects should match what they are now, and the price label should still show the next level's price.